The client startup no longer builds against the current OpenIddict server package. Its server options still call the logout and userinfo endpoint setup and passthrough methods, and register a handler on the logout validation event, using names the library has renamed. The project should compile and keep the same endpoints and behaviour on the newer OpenIddict release, so the package upgrade can go ahead.

Right now, AddServer registers connect/logout through SetLogoutEndpointUris and connect/userinfo through SetUserinfoEndpointUris. The ASP.NET Core integration turns on passthrough with EnableLogoutEndpointPassthrough and EnableUserinfoEndpointPassthrough. An inline handler is attached to OpenIddictServerEvents.ValidateLogoutRequestContext after the two built-in post-logout redirect validators are removed. The newer OpenIddict API calls logout "end session" and spells userinfo with a capital I, so these calls no longer resolve. I will switch to SetEndSessionEndpointUris, SetUserInfoEndpointUris, EnableEndSessionEndpointPassthrough, EnableUserInfoEndpointPassthrough and ValidateEndSessionRequestContext. I am not adding an adapter or pinning the old package, because the rename is one-to-one. The route strings stay connect/logout and connect/userinfo, so clients see no change.

The two removed descriptors still live under OpenIddictServerHandlers.Session. I need to check that ValidatePostLogoutRedirectUriParameter and ValidateClientPostLogoutRedirectUri still exist under those names in the new version. If either was renamed, removing it would fail, or the custom redirect handling would quietly stop applying. The body of the inline handler may also use members that changed on the context. Outside this file, the controllers are probably bound to the old request types or extension methods, such as the logout request accessors, and need the same update. A test should confirm that logout still accepts the post-logout redirect the inline handler permits, and that userinfo still reaches the controller.